The ForecastIntervalQuery constructor accepts an end time that is not UTC or that carries milliseconds, but it rejects a start time like that. The end time should get the same checks the start time gets, so a bad interval fails at construction instead of being built quietly.

Right now the constructor runs ValidationHelper.IsUtcDateTime and HasNoMillisecond on startTime only. The only other check on endTime is the startTime > endTime comparison, and its comment says the end time is meant to be validated that loosely. The comment I'm replacing says only the start time is checked here. So a query built through the constructor can hold a Local-kind or millisecond end time that the setter would have refused. Comparing a Local value with a UTC value is also probably wrong, because DateTime comparison ignores Kind.

The fix is to call the same two helpers on endTime with nameof(endTime). I'll put the calls before the ordering comparison so the comparison only ever sees valid values, and I'll rewrite the comment to match. Equal start and end is still allowed and gives an empty interval. A test should show that an end of Time plus one hour is rejected with ArgumentException in two cases: when its kind is Local, and when it has one extra millisecond.